The two-way map misbehaves when the data doesn't line up. Removing a key or value that isn't present throws instead of doing nothing. Reassigning an existing key leaves the old value still mapped back to that key, so reverse lookups return stale results. Both directions should stay consistent.

The map keeps a forwardTable and a backwardTable. The indexer's lookup returns null for a missing entry, which suggests a Hashtable-like store. RemoveByKey reads the value and removes it from backwardTable even when that value is null. RemoveByValue passes whatever backwardTable returns straight into RemoveByKey, so an unknown value turns into a null key. A null argument to Remove or to the indexer probably throws, and that is where the failures come from. The setter writes both tables but never removes the previous value's reverse entry. After a reassignment, the old value still resolves to the key.

I'll guard the null lookups in both remove methods so a missing entry becomes a no-op. I'm doing this instead of first checking with a contains call, because the null read already tells me the entry is absent. In the setter, I'll read the old value and drop its reverse entry before writing the new pair. Tests should cover three cases. Removing an absent key does not throw. Removing an absent value does not throw. After reassigning a key, the old value no longer maps back to it, while the new value does.